The tuple returned by GetStereoCursorZSensitivityDefaults uses element names (changed, azimuth, dZUnits, dUnitsAngle, dMinThresh, newStereoState) that do not describe the stereo cursor Z sensitivity settings they carry. This misleads callers and invites mixing up values. The elements should be named for the settings they hold.

Right now the interface method GetStereoCursorZSensitivityDefaults returns a six-element tuple of a bool, a double, an int, two doubles and a bool. The names look borrowed from unrelated code. "azimuth" and "dUnitsAngle" suggest angle values. "changed" and "newStereoState" suggest state flags rather than settings. A caller reading the result can't tell which double is the delta and which are the acceleration and deceleration factors. The int holds a units code, and its current name doesn't say what kind of code.

I'm keeping the element types and order and renaming each element for what it is. The new names are UseDefaultStereoCursorZDelta, StereoCursorZDelta, StereoCursorZDeltaUnitsPECode, StereoCursorZAccelerationFactor, StereoCursorZDecelerationFactor and StereoCursorZScaleSync. I'm not introducing a dedicated type, which keeps the change small and leaves positional deconstruction untouched. The implementation probably has to use matching names, and any caller that reads elements by the old names needs updating. A test should check that each named element returns the matching setting value.